When the Options dialog is opened from the main window's menu and then closed, the table top under it stays blank or stale. It is not repainted with the green felt until something else happens to trigger a fresh setup. The table should redraw itself on its own after a dialog closes over it. A UI test should pin this down so it does not regress.

In the TopDown view, OnPaint draws only while m_Dirty is set. It clears the flag before drawing. Today only Setup sets the flag. animationTimer_Tick just calls Invalidate, so the paint messages it queues go through OnPaint without drawing anything. When a dialog such as Options covers the control and then closes, Windows asks for a repaint. m_Dirty is already false, so the exposed area is left undrawn. The fix is to set m_Dirty in the timer tick before invalidating, so each animation tick brings the table back. I also need to update the comment in OnPaint to say that ticks set the flag too. One alternative is to drop the flag and always draw. That would change how often the view repaints outside the timer's rhythm, so I'd rather keep the flag and let the timer own redraws.

For the test, I extend the existing main-window flow. It clicks changeOptionsMenuItem, closes Options with F2, and then pumps Application.DoEvents for about a second so the timer can fire. Then it copies the screen pixel at the centre of main's client area. It compares that pixel's ARGB with pixel (0,0) of greenfelt.png from Bitmaps. This assumes the centre of the table shows plain felt and that the window is visible and on top. Those assumptions are probably fine for this test harness but are worth keeping in mind. After the check, the test exits as before.